The store and item-list code is hard to follow because the nested enums on Item for an item's state and category carry meaningless short names. The members of the state enum are also spelled differently from one file to the next. The shared controller is reached through an equally opaque field. Several other files are being moved to clear, consistent names for these enums and for the controller field. This file's list-entry handlers must follow, so the project builds and every file reads the same way. What each entry shows must not change.

Each handler in this file follows the same pattern. It destroys or recreates the three child widgets aax, aaw and aav. It looks up the LevelData at ql.hy.songs.levels[item.index] and puts the level title on the label, sometimes through a titles array and sometimes through a one-element string array passed to aav.SetData. It then runs an else-if chain. If item.state differs from a particular Item.aj value, the marker aax is created. Otherwise, if item.category equals a particular Item.al value, the counter aaw is created and sometimes fed item.games. Nothing else goes on here. All of the work depends on the names Item.aj, Item.al and ql.

Those names are what is changing. The sibling files are moving to Item.ItemState, Item.ItemCategory, Item.ItemType and Item.ItemAction, and are reaching the shared object through controller. One of them previously used Item.State while another used Item.al, so the code base already disagrees with itself. Once the enum and field are renamed, every Item.aj, Item.al and ql reference in this file stops compiling. So this file has to follow the rename. The only real choice is whether to rename by hand here or to leave an alias. I prefer the plain rename over any alias or shim for the old names. An alias would keep the unreadable spellings alive and let new code keep using them, which is the inconsistency this work is meant to end.

The rename has to be purely mechanical. Every state comparison keeps its operator and its member: STOPPED, FRESH, LOCKED, FLAG_FINISHED and NONE stay as they are, and each is still tested with != against item.state. Every category test keeps ==, and all but the NOTHING test keep the same member: MISSION, SOCIAL, GAME, FLAG and VIDEO. The true/false arguments to Create and Destroy stay exactly as they are. The chain ordering also stays, and the existing comment relies on it: because of the else-if, an entry never shows both the marker and the counter. The unchanged hy.songs.levels path after the controller field means only the first segment moves.

The one spot that is more than a prefix swap is the category member that used to be called NOTHING. On ItemCategory it is now called NONE. I need to confirm that the new enum keeps that member at the same underlying value. A sibling file switches on raw casts such as (Item.ItemCategory)8, (Item.ItemCategory)10, (Item.ItemCategory)11 and (Item.ItemCategory)12. Those casts only stay correct if the numbering of the category enum does not shift during the rename. The same applies to the state enum. A serialized or persisted item state would probably be read back by number, so reordering members would quietly change behaviour.

Beyond this file, every other use of Item.aj, Item.al, Item.am and ql across the project needs a look so nothing is left half-renamed. Comments such as the one noting that item.index must be a valid index into ql.hy.songs.levels still mention the old field. They should probably be brought into line so they do not point at a name that no longer exists. That note also records that no bounds check is made on item.index, and this rename does not touch that.

For testing, the first gate is a clean build with no remaining references to the old names. Beyond that, a small test per handler should pin down the existing visibility rules. It would build an Item with a given state and category and assert which of aax and aaw end up created. It should cover the case where the state differs from the handler's value, the matching-category case, and the case where neither branch applies. It should also check that aaw receives item.games where it did before. A separate check that ItemCategory.NONE and the cast values 8, 10, 11 and 12 map to the same members as before would catch any accidental renumbering.